The remote bill printer sometimes prints the same bill twice, and its print queue can be corrupted because bills are added and removed from different threads at once. Each bill should be printed exactly once, even when new bills arrive while a poll is running or a bill is queued by hand. Duplicate fiscal receipts and lost queue entries are not acceptable.

Right now the polling loop reads a new highest id into newRacnId, calls PobierzRachunkiDoWydruku, which enqueues every id above lastRacnId, and then sets lastRacnId to newRacnId. If bills are inserted between reading the max id and the fetch, the fetch returns ids above newRacnId. Those get queued, but lastRacnId is then set back to the lower value, so the next poll queues them again. I'll have the fetch track the highest id it actually enqueued and store that in lastRacnId, starting from the current value so an empty result changes nothing. The loop then only moves lastRacnId up to newRacnId when that is larger, so it can never go backwards. I should check that this branch only runs once lastRacnId has a value, because the lifted comparison with a null would skip the assignment.

The second problem is that queue is a plain Queue<int>. The poll thread and DrukujParagon enqueue while the DrukujParagony thread dequeues, and Queue isn't thread-safe. I'll add a private readonly lock object and wrap every Enqueue and Dequeue in it. That is a small change that leaves the loop structure alone, unlike switching to a concurrent collection. Tests should cover a fetch that returns ids above newRacnId with no repeat on the next poll, and concurrent enqueue and dequeue with no lost ids.